A synchronous console command that produces a lot of redirected output can hang forever. One example is running aapt to dump a large manifest. The child blocks on a full pipe while we wait for it to exit. Synchronous runs should always complete and give callers the whole stdout and stderr, however large.

Today a synchronous run calls WaitForExit first, and only afterwards does ConsoleProcessInfo hand out process.StandardOutput and StandardError as readers. That applies to redirected streams that no async handler consumes. Nobody drains those pipes while the child runs, so once the child writes more than a pipe holds it stalls, and WaitForExit never returns. The existing comment already warns about this. The fix is to begin ReadToEndAsync on each undrained redirected stream before waiting, then wait for exit, then collect the results. I'd rather not read synchronously on the calling thread, because reading stdout to its end while stderr fills would deadlock the same way. Reading both concurrently avoids that.

ConsoleProcessInfo should take the captured strings instead of the isReadingStdOutAsync/isReadingStdErrAsync flags. It wraps each string in a StreamReader over a UTF-8 MemoryStream, and a null string means no stream, as before. Callers keep getting a readable OutputStream/ErrorStream. Streams read by async handlers are still never touched. A test should dump a manifest with a label of about 70000 characters through AaptDumpXmlTree and assert that the full dump comes back within a timeout.